The card reader port lookup runs a WMI query over every Plug and Play device and never releases the returned collection or the device objects. Each search leaks COM/WMI resources. The lookup should clean up after itself, including when it returns early with a match.

Right now findCardReaderPort wraps the ManagementObjectSearcher in a using block. It then enumerates searcher.Get() inline, so the ManagementObjectCollection it returns is never disposed. Every ManagementBaseObject yielded for a Win32_PnPEntity is left for the finalizer too. These objects hold COM references. On a machine with many devices, or if the port is looked up repeatedly, the unreleased wrappers pile up until garbage collection gets around to them.

I'll pull the collection into its own using alongside the searcher and wrap each device in a using inside the loop. Disposing the searcher alone doesn't release the collection or its items, so each object needs its own scope. The early return when the name starts with cardReaderName and the regex finds a COM port still passes through both using scopes, so the matching device and the collection are disposed on that path as well. The matching logic and the return value stay exactly as they are. A test, if one is feasible against WMI, should confirm the same port string is returned for a matching device, and that the method's result when nothing matches is unchanged.